When the Shopee token service answers a token exchange with an error, and its error_response is a JSON object rather than a plain value, handling fails instead of treating the exchange as failed. It should report failure cleanly so that the caller can go on to re-authorize the shop.

In the Shopee client factory, after deserializing the token response into a JObject, the code casts jobj["error_response"] to JValue. When the service sends error_response as an object carrying error_msg, that cast throws an InvalidCastException, because a JObject is not a JValue. As a result, the null check that follows never gets to say "this is an error". The fix is to read the field as a JToken. Then any present error_response, whether a value or an object, is non-null and takes the failure branch. Reshaping the error into a value or catching the cast exception would be clumsier and would hide real problems.

The test should pin down the object-shaped error. GetAuthcode is a private static method, so I call it by reflection. I pass a body with an error_response object and a fresh Sys_shop, and assert that it returns false. I still need to check that the error branch returns false in this case rather than reading fields from the error body.